Across the scheduled jobs in Belnetia.Pridavex.Tasks.Jobs, the BelnetiaHelper instance is held in a variable called `wh`. In EndpointRemediationJob that field is shared by all three remediation passes, and even the class summary refers to it as `wh`. The name says nothing about what it holds. Readers should be able to see at a glance that it is the Belnetia helper, and the naming should be consistent with normal C# conventions for fields and locals.

EndpointRemediationJob keeps a private instance field, `wh`, initialised to a new BelnetiaHelper. The installing, uninstalling and API-error remediation passes all call into that one field. The other jobs (health checks, install check, threat seed, auto-install, endpoint status) each declare a local `wh` inside Execute. The short name is unclear, and in this class the field looks like any local. I'm renaming the field to `_belnetiaHelper` so it reads as private instance state, and the locals in the other jobs to `belnetiaHelper`. I'm also updating the XML summary so it names the new field rather than `wh`. Renaming the type or restructuring how helpers are created would be out of scope. This is purely a naming change, so behaviour has to stay identical.

Since it is a rename, the risk is a missed reference that still compiles but points at something else. That can't happen here, because `wh` no longer exists. A build will catch any stragglers, and I still need to look over the remaining jobs not yet touched. One job uses the fully qualified Belnetia.Pridavex.Data.BelnetiaHelper, and I'm keeping that qualification. No new test is needed. A clean build and the existing job runs logging their start and finish messages are enough to confirm nothing changed.